The FXTools wrapper class does not build against the interop library we now reference. Its `Now`, `OnEnable`, `OnDisable`, `CacheBase`, `RestorePose` and `Update` methods and its constructor all call `IL2CPP.il2cpp_runtime_invoke`, and every call passes the exception pointer in a way the compiler rejects. The same failure occurs in several other component wrappers. We want everything to compile again. Native exceptions must still reach managed code as thrown exceptions, and return values such as `Now`'s float must behave exactly as before.

Each wrapper method in FXTools works the same way. It checks that the object pointer is non-null, declares `IntPtr exc = default(IntPtr)` and a null argument pointer, and calls `IL2CPP.il2cpp_runtime_invoke` with the cached method-info pointer, the object pointer and the argument array. It passes `exc` with `ref`, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. That call rethrows any native exception as a managed exception once the invoke returns. `Now` goes on to read a float out of the boxed result, and the void methods discard `intPtr`.

The build breaks at the point where `exc` is passed. The invoke entry point in the referenced interop version probably declares its exception parameter as `out IntPtr`, not `ref IntPtr`. C# will not let a `ref` argument bind to an `out` parameter, so every call site fails to compile. Nothing in the call logic is wrong. Only the argument modifier no longer matches the signature. The other wrappers changing alongside this one show the same pattern. FogProfileSwitcher, HamsterWheelSpinner and ObstacleClearingStages all call the same entry point with `ref exc` or `ref intPtr`.

The smallest correct fix is to pass `out exc` at each call and leave everything around it alone. I could instead wrap the invoke in a local helper that takes `ref` and forwards to `out`. That adds a layer to every call for no gain, and the other wrappers would still need their own changes. Pinning an older interop version is not an option either, because the rest of the project now depends on the current one.

The existing `default(IntPtr)` initialisation of `exc` becomes redundant under `out`, but it is harmless. Keeping it means the declarations stay the same and the change stays purely mechanical. The `RaiseExceptionIfNecessary(exc)` calls must stay exactly where they are. The comments beside them say that a captured native exception is rethrown and that dropping it would let failures pass silently. With `out`, the callee is responsible for writing `exc`. I am relying on the native binding to set it to zero on success, which it probably does, although the `ref` form did not depend on that, since `exc` already started at zero. The null argument array in the parameterless calls and the `stackalloc` argument array in ObstacleClearingStages' comparison delegate are unaffected.

Beyond this class, every other call site of `il2cpp_runtime_invoke` in the project needs the same edit, including the ones I have not touched yet. A search for `ref exc` and `ref intPtr` passed to that entry point should find them. ObstacleClearingStages also imports `Il2CppInterop.Runtime.InteropTypes.Fields`, which that file probably no longer uses, or which may have moved in the new library. I will drop that import there and check whether any other file still references the namespace.

For verification, a clean build is the main check. Beyond that, a test should show three things: that `Now` and `CurrentWeight` still return the unboxed float, that the void lifecycle methods and constructors still run, and that a native method which throws still surfaces as a managed exception from `RaiseExceptionIfNecessary` and is not swallowed.